The Crestron driver for Home Manager names the entity value type in several ways across its device classes. The thermostat class uses BOOLEAN, DOUBLE and STRING, while others use Bool, Number, Flag or Text, and at least one class already uses Boolean. These should all agree on the one spelling of the value-type enum that the driver framework expects, so the driver builds cleanly and every property and command parameter declares its type the same way. Property and command ids, friendly names and behaviour must stay exactly as they are.

In the thermostat class, which treats a device as a floor unit when Device.Kind is HmKind.Thermostat, every EntityProperty and EntityParameter attribute names its type with upper-case members of DriverEntityValueType. These are BOOLEAN for isOn, thermostatCool, thermostatHeat, thermostatAuto and hasSetpoint; DOUBLE for currentTemperature and the setpoint commands; and STRING for the labels, tileIcon, setHvacMode and sendCommand. The lock and light classes use Bool and Number. The base device class uses Flag and Text. The sensor class already writes Boolean for its isActive property. So one enum is spelled at least three different ways in a single assembly.

The cause is probably that these classes were written at different times against different ideas of what the enum's members are called. The sensor class already uses Boolean, so that spelling is the most likely to match the real enum. The other spellings either fail to resolve or only work through aliases I would need to confirm. In both cases the result is code where a reader cannot tell which spelling is correct, and the build may break on whichever spellings the enum lacks. I still need to check the enum definition to confirm its members are Boolean, Double and String before I change anything.

The fix I want is to use those three names everywhere. In this file that means BOOLEAN becomes Boolean, DOUBLE becomes Double and STRING becomes String, on both properties and command parameters. The same goes for the lock, light, sensor/cover and base classes: Bool and Flag become Boolean, Number becomes Double, and Text becomes String. Another route would be to add the other spellings as aliases on the enum. I'd rather not. The enum is probably part of the driver framework rather than this project, and even if it were ours, aliases would keep the inconsistency alive and let the next class pick yet another spelling. Mapping Number to Double rather than some integer type is right because every Number use sits on a double property or parameter, such as BatteryLevel, Value, setLevel, setLevelWithFade and setPosition.

The main thing to watch is keeping the rename to the Type argument only. The Id strings, like "isOn", "onlineIndicator:isOnline" and "setHvacMode", must stay byte-for-byte the same, because the extension UI and any saved programming refer to those ids. FriendlyName values and the EntityPropertyMetadata and EntityCommandMetadata attributes stay untouched too. I also need to check that each declared type still matches the CLR type of its member, with bool mapped to Boolean, double to Double and string to String, so the change doesn't quietly alter what the framework advertises. Properties like TemperatureUnits and ThermostatAuto return constants, but their declared types still need to line up.

More files than the ones I've looked at so far probably use the old spellings, so I'll search the whole project for each of BOOLEAN, DOUBLE, STRING, Bool, Number, Flag and Text used as DriverEntityValueType members. A clean build is the real check that nothing was missed.

For a test, I'd reflect over every type in the driver assembly, collect every EntityProperty and EntityParameter attribute, and assert two things. First, each declared DriverEntityValueType agrees with the member's CLR type. Second, the set of ids is the same as before the change. That pins the spelling to one consistent form and guards against an id being edited by accident during the rename.